Printed purchase orders label the other party as the customer (العميل) instead of the supplier (المورد), which is wrong and confusing on the receipt. They should show the supplier label. No blank "supplier invoice" row should appear when there is no supplier invoice number, on either the receipt or the A4 layout.

The receipt layout decides between "العميل" and "المورد" purely by whether `SupplierInvoiceNumber` is null. Purchase orders have no supplier invoice number, and the print service passes null for both order kinds. So a purchase order prints as if it were a sale. The cheapest fix is for the print service to pass an empty string for purchase orders and keep null for sales orders. That way the existing null check already picks the supplier label. I could add an explicit purchase/sales flag to the model instead, but the layout already treats this field as the signal. A new flag would mean threading it through every caller for one label.

The catch is that an empty string is not null. The receipt's `is { } supinv` test and the A4 layout's `is not null` test would then print a "فاتورة المورد" / "رقم فاتورة المورد" row with no value. Both guards need to require a non-empty string. A purchase invoice whose supplier number is empty gets the same result: supplier label, no row. A test should pin down that a purchase-order receipt shows the supplier label with no supplier-invoice row, and that a sales order still shows the customer label.